Parsing a distinguished name in the form the framework formats it, such as "CN=client1, OU=Devices, O=Acme Corp", gives keys with a leading space, like " OU". Lookups by key then miss every attribute after the first. Keys should come back without surrounding spaces.

ParseDistinguishedName walks the input and splits on unescaped '=' and ','. At '=' it takes the key as the substring from mark up to the character before the '='. After a comma, mark points just past it. So when the separator is ", " the key keeps the space. X500DistinguishedName.Name writes its parts with ", ", so " OU" and " O" come out. Anything matching on "CN", probably GetCns among them, silently skips those entries. Trimming the key at the point where it is cut out is the narrowest fix. Normalising the whole input beforehand would risk touching escaped characters or the spaces inside values.

Values I leave as they are. "Acme Corp" needs its inner space, and the doc comment already says a backslash stays in the value, so changing how values are handled is a separate matter. I'll update the summary to say spaces around a key are dropped. Tests should pin that framework-formatted output gives the keys CN, OU and O with the values unchanged. They should also check that "O=Acme, CN=client1, CN=Users" yields both CNs and that escaped commas still do not split.